Every screen's test class carries its own copy of the same small helpers. Each has a way to fetch the bookmark grid, a routine that shortens the timeout, starts a check and waits for the "チェック完了" status, and the same start-then-cancel sequence. The copies have already drifted: some set the timeout through reflection, others through a typed property, each with its own value. I want these shared steps written once, so every screen's tests drive a check the same way. The tests must keep asserting exactly what they assert today.

In this test class, a static Grid helper fetches "dataGridView1" through Ui.Get. A static Check sets the form's TimeoutPeriod to 1 through reflection, because the class runs against several screen types passed in as a Type. Check then clicks btnStart and polls until lblErrorNumber starts with "チェック完了". The cancel test has its own inline sequence: click btnStart, click btnCancel, then wait up to 2 for btnClose to become enabled. The Firefox, Edge and file-list test classes carry near-identical Grid and Check copies. Edge sets TimeoutPeriod to 1000 where the others use 1, and the typed ones set it through the form's own type instead of using reflection.

That duplication is the whole problem. Nothing is broken, but each copy is a place where the wait condition or the timeout handling can silently diverge. A screen whose status text changes would then need four edits. I'll move the three shared steps onto the existing Ui helper class as Ui.Grid(form), Ui.Check(form, timeout) and Ui.StartAndCancel(form). Ui already hosts Get, Click, Until and Handle, so it is the natural home, and the test classes already depend on it.

The timeout is the one part that truly varies. This file and the Firefox and file-list tests pass 1, while Edge passes 1000. I'm not going to guess at a shared unit or normalise it, so Ui.Check takes the value as an argument and each caller passes exactly what it passes today. Setting the property has to work for any form type, because this class hands in a plain Form whose concrete type depends on the screen parameter. The helper will therefore set TimeoutPeriod by reflection, as this file already does, not through a cast. That way the typed callers and the Type-parameterised ones go through one path. StartAndCancel must keep the short 2 limit on waiting for btnClose. The test's point is that cancelling returns control while the slow page is still pending, so a longer default wait would weaken it. Check keeps Until's default wait, as the copies do now.

Row stays local in each class on purpose. This file matches on the "MyTitle" cell with Single. Edge matches through a Cell lookup by DataPropertyName because its grid column names differ from the table's. The file-list tests match on "URL" with First. These are different enough that one shared version would need parameters that hide more than they save. Each local Row just switches from its own Grid to Ui.Grid. Cell in this file likewise only builds on Row and needs no change.

Beyond this file, every other caller has to move over too: the Firefox, Edge and file-list classes need their Grid and Check copies deleted and their call sites switched. Edge needs Ui.Check(form, 1000), and its cancel test needs to use the shared sequence. I also want to look at whether any other test class keeps its own Check or Grid that I haven't spotted yet. The Firefox class's SQL setup helper is being tidied alongside, but that is independent of this.

No new behaviour needs testing. The existing tests are the check here. Every assertion stays as it is: the result marks, the row colours, the up-directory results, the cancel leaving "Slow page" with an empty Result and btnRemove enabled, and the saved-bookmark contents. If all of them still pass for every screen type, with unchanged expectations, the shared helpers match the copies they replace. A failure would most likely point at a wrong timeout or a changed wait limit.